Four purchase-side behaviours a shopkeeper relies on have no tests guarding them. After the till is opened with a float, that float should count as money in the cash account when a quick purchase is paid from it, and when a supplier is paid from Money Owed. The to-pay list should say "Nothing to pay" when nothing is owed. Voiding a bill that was entered for a delivery should tell the user the delivery is waiting for a bill again, and it should leave stock untouched. Without tests, a regression in any of these would go unnoticed.

The purchases test class already drives the app through a `Shop` helper. It opens views by navigation destination, reads their view models from `DataContext`, and calls the async load and action methods directly. Each new case can follow that pattern. Nothing outside this test class needs to change. The purpose is to pin behaviour that users depend on, so the tests should assert on what the screen says and what the ledger ends up holding, not on internals.

The till float matters most, because it crosses two features. Opening the till through `CashManagementViewModel` with `FloatAmount` set to "10000" and checking that `OpenAsync` returns `RegisterSessionVerdict.Applied` puts cash in the drawer. A quick purchase screen that ignored that session would show a zero balance for the cash account and might refuse a payment the shop can clearly make. So the first test loads `QuickPurchasePageViewModel`, asserts that the default selected account is the cash account, and checks that `AccountBalanceLine` contains "10,000". I match on that grouped figure rather than the whole line so the test doesn't break over wording or currency-symbol details.

The Money Owed case goes one step further. I need a real debt first, so I add a supplier and a product and buy on credit before opening the till. Then I switch `OwedPageViewModel` to the suppliers tab using `SuppliersKey` and call `PayToAsync` on the single row. There I assert that the pay panel's selected account balance equals exactly 10,000 in the host's base currency. Checking the balance alone isn't enough. A payment of 4000 must also go through, and `Refusal` is used as the failure message so that a refusal shows its reason. That proves the float is counted when funds are checked, not only when the balance is displayed.

The empty to-pay list is a view-level check. Its view model can report an empty list while the card itself is hidden by a binding mistake. So the test keeps the view, calls `OpenToPayAsync`, forces a layout pass on the window, and then finds the `EmptyStateCard` named "ToPayEmpty" among the visual descendants. It asserts `IsEffectivelyVisible` and the heading "Nothing to pay". Using `OpenShopAsync` instead of the restarted shop keeps it a fresh shop with nothing owed.

The void case needs a delivery that has no bill yet. I post a `ReceiveGoods` command directly through `Purchasing.Receive`: ten units of rice at 380, into the branch's first location, with delivery note "DN-118". I assert that the guard verdict is `Executed`. Then `EnterForReceiptAsync` with that receipt should open the enter mode with one line. I wait for that with `StartTests.Until` because it loads asynchronously. After saving with a supplier number and voiding with the first void reason, the notice must read "Bill voided; its deliveries are waiting for a bill again." Stock on hand must still be 10. Voiding a bill undoes the money side, but the goods are still physically in the shop, so on-hand stock must not drop.

For the edge cases, the two float tests use the restarted shop. They probably depend on whatever state that helper sets up, and I should confirm it has no session already open. Otherwise `OpenAsync` might not return `Applied`. The refusal and void-refusal strings are passed as assertion messages throughout, so any failure explains itself.